Under Mono, messages logged through the error-logging routine in OutilsDev never reach the text .log file. Logging must still write to the file on Mono, even when the NT event viewer entry fails, so that errors can be diagnosed on that platform.

Today the logging routine first calls My.Application.Log.WriteEntry for the NT event viewer, then builds the message string m and writes it to the .log text file. Everything sits in one Try with an empty Catch, so exceptions are swallowed to keep logging from disrupting the caller. Under Mono the event viewer write fails. That jumps straight to the Catch, so the file write never happens and nothing is recorded.

The simplest fix is to reorder the two writes: the file first, then WriteEntry. A failure in WriteEntry then only loses the event viewer entry. I could wrap each write in its own Try, but moving one call is enough and keeps the structure. A comment will explain why the order matters, so nobody moves it back. A test run on Mono should confirm the message, with the date when avecdate is set, appears in the .log file.